Today only one test reaches the server through its real Remoting endpoint: a non-standalone connect and ping. The standalone rule (sessions from this machine are served, another machine's key is refused with 9003) and the licence info refusal (8010 with no info object) are checked only by calling the server in-process. Whether those results actually survive the trip over TCP to a client is untested. Cover both cases over the served loopback endpoint, and fix whatever stops them from arriving intact, so remote clients see the same outcomes as in-process callers.

At present, Start_ServesOnLoopback_ClientConnectsAndPings does everything inline. It briefly binds a TcpListener on IPAddress.Loopback at port 0 to find a free port, then stops it. It opens the server with SALicServer.Open(nPort, false, 2, out oChannel), gets an ILicInterface proxy from "tcp://127.0.0.1:" + nPort + "/SALicInterface", connects, checks the ping, and closes everything in a finally block. The standalone flag is fixed to false. The other endpoint-facing behaviour is tested only against the server object directly.

I want two more tests that go through the real channel. Copying the port-finding, open and close code into each would be noise. Instead, I'll pull it into a small static helper, Served. It takes the standalone flag and a callback that receives the endpoint URL. The helper keeps the try/finally, so SALicServer.Close still runs when an assertion inside the callback throws. The existing ping test becomes a call to Served(false, ...) and its assertions stay the same. I prefer a callback to a disposable fixture because each test needs nothing back except the URL, and the lifetime stays visibly tied to one call.

The standalone test opens with Served(true, ...). It first connects with "other-machine|3" and expects a SALicSrvException whose Error is 9003. Then it connects with Machine + "|3" and expects no error. A request_feature_license run with that key comes back as the engine's 8010, which shows the session was accepted and only the engine refused. Doing the refused connect first on the same proxy also checks that a refusal leaves the server able to take the next client. The server decides whether a key belongs to this machine by looking up the local host name. Its current call, Dns.GetHostEntry(""), should probably become GetHostEntry(Dns.GetHostName()) so the name it compares against is this machine's own name. The fallback to the plain host name when the lookup throws stays as it is. I'll need to check that this name matches the test's Machine value on hosts without DNS.

The licence info test connects through an ILicInterface proxy to get a key and boot id. It then activates an ISALicInterface proxy on the same URL and calls GetLicenseInfo with license_info. It expects oInfo to stay null and oWcfError to carry 8010. Here the error object travels back over Remoting as a ref parameter. SALicSrvExceptionWcf is marked only with DataContract, which Remoting's binary formatter doesn't use. So it needs [Serializable], or the call will fail at serialization instead of returning the refusal. I'll also update its summary to say it is handed back through the Remoting endpoint as well.

Edge cases: the free port is found by binding and releasing, so another process could take it before Open. That risk already exists in the ping test and is acceptable. Both interfaces resolve from the single "SALicInterface" URI, so the served object has to implement both. The existing in-process tests probably remain useful, since they isolate logic from transport.

What the tests pin down is that the 9003 and 8010 codes, and the null info, reach a remote client unchanged. They also pin down that a standalone server still serves its own machine after refusing another, and that the existing ping behaviour is untouched.